In the "my trainings" list, the action cell of each registration row only has edit and delete links when the status is 1 or 4, and the registration-notice print link when the status is 3. Every other status leaves the cell empty. The member has no link at all to download the Word registration form or the tax declaration, even though the download page produces both. Every registration, whatever its status, should link to both documents from this list.

Right now the row builder appends the action cell in a status-driven way. For "1" or "4" it writes the 修改 link (and, per the comment, delete), and for "3" it writes the 报到通知书 link to Training/MyRegisterPrint.aspx. The cell is otherwise empty. The Word documents already come from Training/download.aspx, picked by typeId (1 for the registration form, 2 for the tax declaration) and by the registration id. Nothing in this list points at them, so a member can only reach them by typing the URL. Since both documents apply to every registration, I'll append the two links after the status branches rather than inside either one. They get &nbsp; spacing, and the comment loses its "other statuses leave the cell empty" remark, which would no longer be true. I build the hrefs with Common.Util.PathPrefix like the print link, and I pass method=down, typeId and id, encoding the ampersands as &amp; because this is HTML markup. The id is the row's numeric ID.

The training test currently hits download.aspx with a hand-built query. It should instead load Training/Default.aspx, find both hrefs by regex, HTML-decode them, and fetch the Word files through them. It should still assert the class name, the member name, the QR code, the tax number and the amount (485.00) in the documents. That pins down that the list really exposes working links for the registration it just created.